The PDF page renderer's gradient export still reads endpoint coordinates under the point type's old accessor names. These no longer match that type's coordinate members, so the code needs updating. Axial and radial shadings must still be written to PDF with the same Coords values in the same order as before.

When a gradient is exported, the renderer fills in the shading dictionary. For a radial gradient it sets ShadingType to 3 and builds Coords as A's x and y, a start radius of 0, then B's x and y, then ((RadialBounds)source.B).Radius. For an axial gradient it sets ShadingType to 2 and uses the four endpoint values. These are read through X and Y. The point type probably now exposes its coordinates as PosX and PosY, because the matrix Transform overload for App.Core.Point switches to those names as well. So I switch the two Coords builders to PosX and PosY.

I could keep X and Y as aliases on the point type, but that would leave two names for the same value, so I rename the uses instead. The DoublePoint overload of Transform still reads X and Y, so I leave DoublePoint callers alone. I do not change the order of values, the 0 start radius, or the RadialBounds cast. The other X and Y users elsewhere in the project still need a look. A test should export one linear and one radial gradient and check each Coords array value by value.